Substances defined as model class extensions are flagged as measurable on the wrong basis. Today a substance counts as measurable only if its name matches a name already seen on another extension substance. That marks duplicates instead of substances the models can actually measure. It should be measurable when any of its names matches a substance in the loaded model classes' classifications.

Right now measurableSubstanceNames starts empty and I fill it while walking the extension substances from ADBData.SubstanceStructure. The test is whether Add returns false, so a substance is flagged only when one of its primary, alternative or Latin names already came from an earlier extension substance, or repeats within its own names. The set is never tied to the models, so the flag really means "shares a name with another extension substance". The first substance with a given name never counts, and real matches against model substances are missed. The loop that builds the set and the check have been merged by mistake.

I'll split them. First I fill the set from every IdentModelClass in ModelClassTable, through its Classifications and their Substances. I add PrimaryDefaultName, PrimaryLatinName, OtherDefaultNames and OtherLatinNames, with null guards on the two collections, since they may be unset. Then the extension loop only calls Contains, so it no longer changes the set and order stops mattering. Null primary names would go into a HashSet without trouble. A test should cover an extension substance whose alternative or Latin name matches a model substance's other name, which should be measurable. It should also cover two extension substances that share a name missing from every model, which should not be.